The update notification dialog (the modal with a title, body and a single close button) never records that the user has seen it. After closing it, the notification stays unread, so it can pop up again the next time. Closing the dialog should mark the notification as shown, the way the single notification dialog does when it opens, so that each update notice appears once. Any failure should be reported through the usual application state handling.

Right now `Close` hides the dialog, re-renders and invokes `Closed`, and that is all. Nothing writes the shown time back to `NotificationInfo.Recipient`, so the recipient record still has an empty `Shown` date. Whatever decides which update notifications to display probably keeps picking it. The single notification dialog avoids this by setting `Shown` when it opens. For the update dialog I want to do it on closing, because closing is the point where the user has clearly acknowledged the notice.

I'll inject `IAppCommonsService` and `IUserNotificationRpc`. Only when `UtilDateTime.IsEmptyDate(Recipient.Shown)` holds, I set `Shown` to `UtilDateTime.Now` and call `SaveUserNotificationRecipientAsync`, all inside `ApplicationStateFacade.RunWaitAndCatchAsync` with `RequestedOperationType.Processing`. The guard means an already recorded time is never overwritten and no needless save is made. Going through the facade keeps error reporting consistent with the other components, and a failed save doesn't block closing. `Close` is wired to a button callback, so I'll make it `async void`. The facade catches exceptions, which makes that tolerable. The dialog is hidden before the save starts, so the user isn't waiting on it. `Closed` is still invoked afterwards even if the save fails.

Tests should cover three things. Closing a never-shown notification saves the recipient once with a non-empty `Shown`. Closing one that was already shown triggers no save. An RPC failure still hides the dialog and invokes `Closed`.